The test that creates a new project and then closes it works with a main window that is never shown. The IDE always shows its window, so the test does not cover the real teardown path. In particular, the editor releases its message filter through its window. The test should exercise close as the IDE really runs it and still confirm that the solution, documents and tabs are all cleared.

Right now the test builds the main window with Program.CreateMainWindow, runs File.New, checks the undo state, and calls projects.CloseProject. It then asserts that ide.Solution is null, that the document list is empty, and that main.DocumentTabs has no tabs. The window is never shown, so its handle and the editor's hosted controls probably never become fully live. That means the path where the editor lets go of its message filter through its window is likely never run. I want the test to show the window the way the IDE does, so teardown is checked under realistic conditions.

I'll call main.Show() before File.New. Once the window is live, closing the project may leave work queued on the message loop, such as filter removal or tab disposal. So I'll pump messages with Application.DoEvents() after CloseProject and before the three assertions. The test should still pin down that the solution, documents and tabs end up empty after close. I expect the existing try block's cleanup to dispose the shown window, but that still needs a look.